The C# port of the FIXatdl core XML classes imports the JAXB annotation types under their Java names, such as XmlAccessorType, XmlAttribute and XmlType. Those names do not match the attribute classes the javax.xml.bind.annotation namespace provides on the .NET side, so these files need to compile and keep their annotations.

Right now this file aliases XmlAccessorType, XmlAttribute and XmlType straight to javax.xml.bind.annotation.XmlAccessorType and its siblings, the Java annotation names. In C#, attribute classes conventionally carry an Attribute suffix, and the binding layer probably exposes them that way. That is likely why the aliases do not resolve. XmlAccessType is an enum rather than an attribute, so it keeps its current target.

Rather than renaming every [XmlAttribute] or [XmlType] usage in the class body, I keep the short alias names and only point them at the Attribute-suffixed types. The body then stays untouched. The same fix applies to the sibling files in this namespace: the date-format class, and the Inclusion_t enum with XmlEnum and XmlEnumValue. The remaining files still need a look for the same pattern. A compile of the namespace is the real test. A reflection check that the annotations are still present on the members would also help.